When a user is added through the users grid, its row and the tree node keep the entity exactly as it was typed, with only the new ID filled in. The user number that the server assigns on save never shows up in the grid or the node. Added users should appear as the server stored them, with their real user number, the same way an edited user is read back.

Today InsertEntity calls base.InsertEntity, then sets newEntity.ID from frmServerRequest.Employees_InsertEmployee, then pushes baseEntityInfos into the current node through MainGuiHelper.UpdateRootNode. The server fills in fields such as EmpNumCompany, but none of that comes back to the client. The grid cell colEmpNumCompany and the node's EmployeeInfo therefore probably still hold whatever was typed, likely 0. An edited user is read again from the server, so the two paths behave differently. I plan to take the id the insert returns, fetch the user with Employees_GetEmployeeByNumber(id, false), and put that object into the last slot of baseEntityInfos and into newEntity before the node is updated. Rebuilding the user by hand on the client would only copy whichever fields I think of, while reading it back matches the edit path and picks up every server-side default. I'm assuming the new row is the last element of baseEntityInfos after base.InsertEntity. That needs checking.

The test sets frmMain.currentNode to a UserFilter node and swaps PoolingServiceHandling.Instance._service for the fake service, restoring both afterwards. It adds one user through the window and asks the service for the stored EmpNumCompany, expecting it to be non-zero. It then checks that the same number appears in the grid row's formatted cell and in the node's first EmployeeInfo.